When a police car crashes into an obstacle or the player, the score goes up by 10 and a green "+10" appears. The scoring method's name and the comments say the score is cut instead. Code and comments should describe the real behaviour, which stays unchanged.

In movePolice, afInit calls GUIscript's minusScore(10) the first time a crash happens in a life, guarded by af. It then shakes the camera on every crash. minusScore does score += minder, so a positive 10 adds points and shows a green "+". Its own comment admits the argument is signed. The name, the minder parameter and the minder2 field, and the movePolice comments ("costs 10 points", "score is only cut") all suggest a penalty. That misleads anyone reading the code.

I could pass -10 so the code matches the old comments, but that would change the gameplay. The game already rewards these crashes, so I keep the behaviour. I rename the method to addScore with a points parameter, rename minder2 to shownPoints, and reword the comments. Every other caller of minusScore, probably with negative values, still needs a look and the new name. A test should check three things: the first crash in a life adds exactly 10 and shows a green "+10", a second crash in the same life changes nothing but still shakes the camera, and negative amounts still subtract.